PuzzleModule carries leftover clutter. It imports System.Diagnostics only to alias Debug back to UnityEngine.Debug. It also casts the result of GetComponentsInChildren<SpriteRenderer>() to SpriteRenderer[], a type it already returns. Tidy both so the file reads cleanly with no change in behaviour.

The file brings in System.Diagnostics and then adds "using Debug = UnityEngine.Debug;" to settle the name clash that the import creates. If nothing in the class uses a System.Diagnostics type such as Stopwatch, both lines are dead weight. Dropping the import removes the ambiguity, so the alias goes with it. I still need to search the file for Stopwatch, Process, Conditional or similar before deleting. Any such use would break the build, and I would keep the import. Every plain Debug call should still resolve to UnityEngine.Debug through the UnityEngine import.

Separately, Parts is filled with GetComponentsInChildren<SpriteRenderer>() followed by "as SpriteRenderer[]". The generic overload already returns SpriteRenderer[], so the cast does nothing. It also hints that a null result is possible, which is misleading. Removing it leaves the child ordering unchanged, and nParts and the saved transforms rely on that ordering. A compile plus one puzzle load that checks piece count and snap positions is enough to confirm nothing moved.